The report dialogs cannot yet fill their lists of ledgers, groups, sorting options and cost centres from the company database. The shared fill helpers need a few named values to work with, and those are missing. Those values are the "none" entry text, the empty-query result, and the layout and kinds of cost allocation records. The lists should fill correctly and consistently across dialogs.

ReportConstants today holds only TEXT_NONE, Value_Unspecified and CONST_All. The new GeneralFill module and the dialog's FillCombos need more than that. General_FillArrayListWithNone takes the "none" text. Array_Replace_All_Nulls_In_Array returns a count that must read as "no record" when it is zero. Cost_Allocation_Fill_Array_From_Table flattens cost categories and cost centres into records of kind, name and ID. I put these values in ReportConstants so every dialog agrees on them, and I don't scatter literals through the fill code. sNone_Default_Text simply aliases TEXT_NONE, so the two cannot drift apart.

The record width of 3 has to match the three columns the SQL selects. The fill function indexes with r * bound + c, so a mismatch would shift every field. The kind strings "Cost Centre" and "Cost Category" go into the query as parameters, and callers probably compare against the same constants to tell the two kinds apart. A test should pin down that an empty table gives CONST_QUERY_HAS_NO_RECORD. It should also check that each flat record yields its kind, name and ID in that order.